Several local variables have misspelled or misleading names. In the rocket hit test, `touchPostion` is misspelled. Elsewhere, a width is called a height and a camera is called a controller. Rename them to say what they hold, so the code reads correctly and doesn't confuse anyone changing the hit or layout logic. Behaviour must not change.

In the touch loop of SplitExplosionPartController, the touch's screen position is turned into a world point with Camera.main.ScreenToWorldPoint. It is then checked against transform.position using the difficulty's RocketHitPrecision, which is scaled by BigTouchBooster.HitPrecisionFactor when that booster is on. The local holding that point is spelled `touchPostion`. I'm renaming it to `touchPosition` in both places it appears: the declaration and the Vector2.Distance comparison. The hit radius, the booster checks and the single-hit Explode path all stay exactly as they are.

The same cleanup goes into the other files. GameManager's `worldHeight` is really orthographicSize times aspect times 2, which is the visible width, so it becomes `worldWidth`. `cameraController` in ScreenHelper is a Camera, so it becomes `mainCamera`. `fw` in StoreScrollController holds a button, so it becomes `button`. These are purely local renames. I should confirm that no other reference uses the old names, so the project still compiles. No new test is needed, since behaviour is unchanged.